When a TCP read does not hold exactly one whole packet, the connection reader loses data. A packet split across reads, or two packets that arrive together, are dropped or only half handled, so serial replies from a node vanish. The reader should piece packets together across reads and handle every complete packet it holds. The relay test should cover a split delivery like this.

Right now ConnectionReader_DoWork makes a fresh buffer on every pass of the loop. It checks that buffer once with TORLERIOPacket.PacketReady and builds at most one packet from it. Bytes left over when a packet is cut short are thrown away on the next pass. If a read holds one and a half packets, everything after the first packet is lost as well. TCP makes no promise about where reads break, so this only works while each packet happens to arrive in its own read. My fix is to create the buffer once, before the loop. While a whole packet sits at the front, I build it, then remove as many bytes as its GetPacketData holds. A partial packet stays in the buffer and waits for the next read. I still need to check two things: that PacketReady looks only at the front of the buffer, and that GetPacketData's length equals the bytes the constructor consumed. If either is wrong, the removal goes out of step.

For the test, Relay should split the line's answer into two SERIALDATA packets with ids in order. It sends the joined bytes cut at byte 10, which is probably inside the first header, then pauses 50 ms and sends the rest. The test then pins down three things: that the first packet is rebuilt across two reads, that the second packet, which arrives in the same read as the first packet's tail, is also handled, and that the two halves are delivered in order.